When a user opens a returnable-packaging (AST) card in the deposits list and asks to open the document behind one of its lines, the program only shows a message saying the document type cannot be opened because the part of the program that handles it is not available. That happens even for ordinary received invoices, which the receiving part can display. Lines from received documents should open in the receiving part's document window, and issued ones in the issuing part's. Unsupported types should keep the message. Users need this to trace a packaging movement back to its invoice.

Today UniversalController.Open looks up the document type's name (DOKLADY joined to DOKLADY_CIS_Typy) and, whenever the document is found, always shows a MsgboxTranslated saying the type cannot be opened. Its own comment gives the reason: the parts that own document windows, receiving and issuing, have no interface in Core through which to take a document over. So a card line in the deposits module always ends in the exclamation box, whatever kind of document it points to.

Core already has Prijate.Doklad and Vydane.Doklad with a shared GetNew slot that the application fills at startup. The test mirrors this with Prijate.Doklad.SetNew(IxleZa.Prijem.PCLDoklady.GetNew), the way MapClasses does. Rather than add another registration mechanism, I'll have Open read ID_TypDokladu as well as the name. It then dispatches on Vydane.Enums.Typy.Prijate and Vydane.Enums.Typy.Vydane to the matching GetNew.Open(ID). The message stays for any other type, and for the case where the matching GetNew slot is empty, so a host that never wires a part in still gets a clear explanation and no null reference. Since I now need two columns, I load them into a DataTable in a Try/Finally so that Database.Close runs even if the reader throws. A missing row still exits silently, as before.

Edge cases: ID_TypDokladu may be NULL, so I convert it with Val on a string concatenation, not a direct CInt. The name column can also be null through the LEFT JOIN. Concatenating it into the message handles that the same way the old code did.

The test should drive the real UI path end to end. It creates a received invoice through Prijate.Doklad.Create for the "Pivovar Zálohy" contact and sets a recognisable Poznamka on it. It then re-points the card's receipt line (Mnozstvi_Prijem=10) to that invoice. Next it opens the card from the list through the non-public Edit method, selects the line whose Cislo_Dokladu is "FA-AST-1" and triggers the line's Edit tool. It must assert that the dialog that appears is IxleZa.Prijem.Doklad and not the message box. Any other dialog is closed, and the captured texts go into the failure message. Reading TxtPoznamka as "Přepravky AST" proves the right document was loaded. The test then cancels with BtnStorno so nothing is saved. The issued branch probably deserves a similar test later.